The deck builder's deck-info manager wires up its menu transition handler with a verbose explicit delegate-combine cast and keeps a redundant local copy of the deck builder singleton. This should be cleaned up to idiomatic, readable C# without changing behaviour, matching the tidy-up done in the filter bar.

In Awake, the handler is attached by assigning m_menu.OnTransitionStart the result of Delegate.Combine, cast back to Menu.OnMenuTransitionHandler. That is exactly what the += operator does on a delegate field, so I can write m_menu.OnTransitionStart += OnMenuTransitionStart. Once that is done, nothing else in this file probably needs the System namespace, and I'll drop the using. I should check that no other code here still refers to Delegate, Action or anything else from System, or the build will break.

Further down, the code stores DeckBuilder.Instance in a local named instance, then tests DeckBuilder.Instance again and reads ActiveMode from the local. I'll drop the local and read DeckBuilder.Instance.ActiveMode inside the check. That still means two accesses to Instance, as before, which should be harmless for a singleton getter. Behaviour should not change: the handler still fires once per transition start, and a panel already showing is still not shown again.